The solution contains many unused `using` directives. Most relate to the DynamicReproducibility, DynamicEccentricity and Common aggregates, specifications and value objects. They clutter the files, trigger IDE and analyzer warnings, and hide which namespaces each file really depends on. They should be cleaned out across the affected files without changing behaviour.

This file imports a long list of ReadModels namespaces, one per bounded context. One of them, DynamicReproducibility.ReadModels, probably isn't referenced by any type in the file. The other contexts' ReadModels, such as DynamicEccentricity, DynamicRepeatability and DynamicTestLoad, still look used. So the fix here is just dropping that single directive. This is part of a broader sweep. Command handlers, contracts, mappings and query handlers also import DynamicReproducibility.Aggregates, Specifications or ValueObjects namespaces that they no longer touch.

I'm only removing directives, not rearranging the code. Moving types between namespaces or adding global usings would spread the change much wider than needed. The risk is that some type still resolves only through the removed namespace, for example a type that happens to share a name with one from another context. So I need to confirm every touched file still compiles. No new tests are needed: a clean build, plus the existing test suite passing unchanged, shows behaviour is preserved.